In the EducationUI code, many local variables have meaningless names such as `ele`, `fan`, `s`, `level1`, `win2` and `unlockLevel2`. Readers can't tell what they hold without tracing where they come from. These locals should get descriptive names that say what they mean, and behaviour must stay exactly as it is. The goal is to make the trade, NPC, slot and lock UI code easier to maintain.

In this file, `ReloadTradeLockGroup` and `PlayExchangeUnlockAni` both store the result of `TradeDataHandler.isExchangeUnlocked()` in a bool called `ele`. That name says nothing. The nearby comments already explain that the lock overlay shows only while `exchangeTab` is selected and exchange is still locked, and that the animation plays once, after unlock, when the `exchangeUnlockAniPlayed` user-defaults flag is false. The code ought to say the same thing on its own. I'm renaming `ele` to `exchangeUnlocked` in both methods. Each is a local scoped to its own method, so nothing outside is affected. The conditions `exchangeTab.selected && !exchangeUnlocked` and `exchangeUnlocked && playedAni == false` read exactly as before.

This is a pure rename. I'm not extracting a shared helper or caching the unlock state, because either would change when the data handler gets queried. The other EducationUI files get the same treatment: `fan` becomes `cost`, `s` becomes `initState`, `level1` becomes `npcLevel`, and `win2`, `time1` and `unlockLevel2`/`unlockExp2` get clearer names. In each case I need to check that the new name doesn't clash with an existing local or field, the way `unlockLevel` might in the decoration block. No new behaviour needs testing. A clean build, plus a check that the exchange lock overlay and the unlock animation still behave the same, is enough.